The Collector Zen playlist still uses the old object-pool and timer types, which other screens (SMS window, backtalk manager, animation initializer) no longer use. It should use the same shared pool and timer types so the project builds and the playlist keeps working as before.

Right now `CollectorZenPlaylist` declares `m_songObjectPool` as an `ObjectPool`. It builds the pool from the template song button's gameObject and parent transform, with `kNumButtons` and 0. It then adds `m_song.m_poolObject` to the pool and hides the template. `m_arrowButtonTimer` is a `Timer`. The other classes that change alongside it, such as `SMSWindow` and `BacktalkManager`, now use the pool type `T_6324229` and the timer type `T_3A129DE7`, whose names are unclear. `SMSWindow` calls that pool's constructor with the same four arguments. So the fix here is just a type swap, with the same constructor arguments. A using-alias or a thin wrapper would leave two names for one thing, so I won't add either.

I still need to confirm that the new pool's `Add` accepts whatever `m_poolObject` is. `SMSWindow` hands it a component, so this probably works, but I should check. The timer calls in `Update` and elsewhere also need to match the new timer's API. A test should check two things: the playlist fills with pooled copies while the template stays hidden, and holding the arrow buttons repeats at the same rate as before.